Exporting a project that has no scenes fails instead of producing a package. An empty project should still export a valid package whose bin.json has an empty scene list and a scene count of zero. Without that, users can't save or share work in progress before adding scenes.

When the package header is built, ReservedF0 is computed by mapping each scene to whether any of its JSonFrame entries has more than two Animate items. It then folds those booleans with the seedless Aggregate. With no scenes the sequence is empty, and the seedless Aggregate throws, so the whole export aborts. Giving Aggregate a seed of true fixes that. It keeps the "all scenes qualify" meaning for non-empty projects, and an empty project gets the vacuous-truth answer, "0". I could have guarded the empty case separately or used All(), but adding the seed is the smallest change that leaves the existing expression and the meaning of "0"/"1" alone.

The test should create a new project with no scenes and export it without progress. It should then open bin.json from the zip and assert that MSence is empty and Fileheader.SenceCount is 0. That pins down both that no exception occurs and that the header matches the empty scene list.